Help pages set to open on a page other than the first do not start correctly. With the default page set to 2, the content should open positioned on the second page with that page highlighted, and a swipe right should return to the first page.

Start sets CurrentScreen to DefaultScreen - 1, so a default of 2 makes it 1. That same value is used as the child index for the "ScaleUp" animator flag. The snapping logic, though, probably treats CurrentScreen as counting down from 0, since later pages move the content left. A positive starting value therefore points the snap the wrong way. It only works today because the default of 1 gives 0, and 0 means the same thing in both schemes.

I don't want to flip the sign everywhere CurrentScreen is used for snapping. Instead I'll keep two values: SelectedScreen as the zero-based child index and CurrentScreen as its negation. Start highlights the child at SelectedScreen. I still need to check that the swipe handling keeps SelectedScreen in step so the right child gets "ScaleUp" afterwards. The test should cover several things with a default of 2. The second child must be scaled up at start, and the content x must sit in -481 to -478. After a right swipe, the first child must be scaled up and the second not, with x near 0.